When an EtherCAT object ID maps to a workaround parameter ID, the returned sub-index can be off by one for parameters with several children. Sub-index lookups for these remapped objects should resolve to the right element. PDO mapping and sync-manager objects should be left as they are.

Right now, when the code finds a workaround parameter ID (num2) for an EtherCAT object (num), it checks that the parameter is "ProfileConform" and then replaces num with num2. SubId is passed through untouched. For ordinary multi-element parameters, the EtherCAT sub-index probably starts one higher than the parameter's own child indexing, so the lookup lands on the next element. PDO mapping ranges 0x1600–0x1620 and 0x1A00–0x1A20, sync-manager range 0x1C00–0x1C14, and 0x17F0 probably already line up and must not shift.

So I decrement SubId only when num falls outside all of those ranges and para.ChildCount is greater than 1. The test has to run before num is overwritten with num2, because the ranges refer to the EtherCAT ID. Single-child parameters keep their SubId. Tests should cover a remapped multi-child object, which should come back at SubId−1. They should also cover objects in each excluded range and a single-child object, all of which should stay unchanged.